This end-to-end test duplicates two steps that EauTests already does. One is ticking an employee's row in the build grid via reflection, then setting the AU-ab date and the reason. The other is finding a request's row in the Meldungen list by personnel number and AU-ab date. Both copies have to be kept in step by hand whenever the grid columns or the ticking mechanics change. The test should use one shared way of doing each step.

Right now the test reflects into DataGridView's non-public OnCellClick to tick the row for "1006". It writes "07.12.2026" into column 3 and "Arbeitsunfähigkeit" into column 4. Later it scans the request grid for column 0 equal to "1006" and column 4 equal to "07.12.2026". EauTests has the same ticking code in a private instance method, Tick, which is tied to its mBuild field. SelectRequest there does the same row search inline. I would rather make the EauTests code reusable than move it into some new utility class. So Tick becomes internal static and takes the TVEauEmploymentCBListFrame as a parameter. The row search is pulled out of SelectRequest into an internal static method that takes the VStateGrid, the personnel number and the AU-ab date. The existing call Tick(2, "", "") must then pass mBuild, and SelectRequest just selects the row the helper returns.

One subtle difference: this test currently uses Single to find the request row, while the shared search uses First. A duplicate request for the same employee and date would therefore no longer fail at lookup here. I accept that, because the assertions that follow still check status column 15 ("Rückmeldung erhalten"), column 6 ("09.12.2026") and the AbsentTimeChanged flag. No new test is needed. The existing EauTests cases and this one should pass unchanged, which shows the shared helpers behave like the inline code they replace.